The main document form is full of redundant casts that make it harder to read than it needs to be. String literals and values passed to `GetValue`, `SetValue` and `AppendNode` are wrapped in `(object)`, and an MDI child is cast to `object` before an `as` test. None of these casts change what the code does. They only add noise and hide the intent of the surrounding lines. The wanted result is the same form with identical behaviour, with these no-op casts gone so the code reads like ordinary, hand-maintained C#. The user-lock advanced-settings form is tidied in the same way.

The form builds the configuration tree with `treeListConfig.AppendNode`, which takes an `object[]` whose entries are each cast to `object`. It sets the root node's "Path" with `SetValue((object)"Path", (object)Global.ApplicationName)`. It reads "Key" and "Name" from nodes with `GetValue((object)"Key")`, for example when it checks whether `selectedDocument` is already focused, when it saves "SelectedDocument" to the user config, and when it sets the popup menu caption. The `ActiveDocument`-style getter returns `(object)selectedPage.MdiChild as DocumentForm`. Every one of these casts is an upcast to `object` or to a base type. The compiler inserts that conversion on its own, so the casts carry no meaning.

The only real question is whether dropping a cast could move overload resolution. `GetValue` and `SetValue` on a tree list node probably have overloads that take a column object, an int index, or a column field name. If a string argument now binds to a different overload than the `object` one, the lookup could behave differently. Before I remove the casts I need to check the TreeListNode overloads. If a string-specific overload exists, it should resolve by field name just as the object overload does for a string. If it does not, the `object` overload is still the one chosen. Either way the "Key", "Name" and "Path" lookups should stay the same. The `as DocumentForm` on `MdiChild` works without the upcast because `MdiChild` is already a reference type compatible with the test. The `object[2]` initializer takes strings directly.

I am not reaching for a broader reformat or a rename pass. The point is to make the file readable while keeping its behaviour exactly as it is. Limiting the edit to pure no-op casts keeps the review trivial. The explicit `(string)` casts on `GetValue` results stay, because those are real downcasts from `object`. `(DocumentForm)null` and similar null casts are left alone here too. The advanced-settings form gets the matching cleanup: `CategoryAttribute` in the `Attribute[]`, `SelectedObject`, and the `string.Format` argument.

Existing behaviour is what a test should lock in. It should check that the root node's "Path" equals the application name, that the focused node's "Key" is what gets written as "SelectedDocument", and that the popup caption shows the node's "Name". Compilation and a smoke run of tree selection and MDI tab switching should be enough.